The comments in the lock networking code still point at section numbers of an external spec. Examples are "(§3.1.3)", "(§3.1.6)", "(§3.1.2)", "wire §11" and a "common knowledge (§3.1.6)" section banner. Readers cannot follow these references from the code, and they will go stale as that document changes. Each comment should say what it means without the numbered citations, in words that still make sense by themselves. The code's behaviour must not change: the reach values, the hearing radius, the timing formula and what gets sent all stay as they are.

In LockNet, several comments cite spec sections. KeyReach (2.5f) cites §3.1.3 for the per-turn reach check. TurnHeard (12f) cites wire §11 for the click's hearing radius. The common-knowledge banner and the summary on Watched cite §3.1.6. Soonest cites §3.1.2 for its 0.3 s per pin, at least one, plus 0.4 s ready-phase formula. PickLook cites §3.1.2 in its note about a player walking near mid-prove. Heard cites wire §11 for the click or snap. The comments already describe the behaviour in plain words, so the citations add nothing a reader of the code can act on. They are also a maintenance hazard.

The simplest fix is to delete each citation and leave the rest of each sentence alone. I could reword the comments to fold in what the spec sections say, but the surrounding text already covers the meaning. For example, "the interaction's own reach, verified per turn" and "0.3 s per pin, at least one, plus a 0.4 s ready phase" stand fine alone. In PickLook the citation sits after an em dash inside parentheses, so I remove the dash together with it. That leaves "(a player walking near mid-prove counts)". In Heard, "(a click or a snap, wire §11)" becomes "(a click or a snap)". The banner line keeps its dashes and becomes just "common knowledge".

Nothing executable changes. Constants, the Soonest expression, the Watched branches and the Send calls stay identical, so there is no behaviour to test beyond the build still compiling. Comment edits inside XML doc tags must keep the tags balanced. Other files in this area probably carry similar section references. I should search the project for "§" so the cleanup is consistent, and not leave half the codebase citing the spec.